The document validation and conversion tool on the advanced procedures tab is out of step with the current business and conversion layers. Its job list and its TXT-to-XML conversion settings still use the older enum values for document type, process type, file type and signature handling. The tool needs to load the outgoing ("Saída") jobs and to convert TXT files as send processing with the default signature behaviour, so that it matches how the rest of the connector now classifies jobs and prepares conversions. Otherwise it may show the wrong jobs or convert files under settings that no longer apply.

Right now the control fills `_jobs` from `_service.GetAllSimpleJobs` filtered by `StatisticsDocumentType.Document`. It keys each job by `Id`, so a repeated Id keeps the last job returned. After starting the low-priority refresh thread, it builds a `TransformTxtToXmlParam` with `ProcessType.Sequential`, `FileType.WithSeparator` and `SignatureState.ModifiesOnlyNotAuthorized`. The cleanup flags, automatic fields and splitter character come from `GeneralSettings.Instance.ConversionParametersConfig`, and lote, tpEmis and procEmi are fixed.

The related controls are moving to the newer vocabulary. The Torrelio job cache now asks for `StatisticsDocumentType.All` instead of `Indefinido` and compares kinds against `TorrelioJobType`. It passes `JalvaTec.Services.Util.DocumentType.CTe`/`NFe` and uses `ERPCall.ReturnSend`. This control has to follow, or it keeps referring to values the rest of the code no longer works with. So I map each old value to its counterpart. For the job filter that is `StatisticsDocumentType.Saida`. For the conversion it is `ProcessType.ProcessTypeSend`, `FileType.FileTypeTxt` and `SignatureState.Default`. I am choosing named members over casting integers, because a cast would silently pick up whatever value now sits at that position in the enum.

Each pairing still needs checking against the engine. I should confirm that `Saida` selects the same output jobs `Document` used to, so the list does not grow or shrink unexpectedly. I should confirm that `FileTypeTxt` still reads `SplitterCharacter`, because the separator is still taken from the configuration. Most important is what `SignatureState.Default` does with documents that are already authorized. The old setting explicitly touched only non-authorized ones, and I don't want validation to start re-signing or altering authorized XML. The duplicate-Id behaviour of `_jobs` and the fixed lote, tpEmis and procEmi values stay unchanged.

Other parts also have to line up. The sibling job and ERP code is already being moved. The new error list form and the status picker dialog consume `TransformError` and `LogDocumentStatusEnum`, so they should compile against the same layer. A test should cover three things. First, the job list holds exactly the outgoing jobs. Second, the param object carries the send process type, TXT file type and default signature state. Third, a separated sample TXT converts with the configured splitter and reports line and group errors as before.